Quitting during a round is fragile today. A second Quit click during the abort plays the "out" and "end" sounds again and repeats the abort. Quitting in the short pause after the last target hit, or while a turn is timing out, can let the hit or timeout sequence carry on: a score may be recorded or a new turn may start after the abort. An abort should happen exactly once, record no score, start nothing new, and return the game cleanly to standby.

At present the master controller, when in RUN, calls itsGameField.GameAbort() and stays in RUN until GameEnded brings it back to STANDBY. A second Quit in that window therefore calls GameAbort again, which plays the out sound again and starts another AbortSequence. On the field side, GameAbort does not touch a CellHitSequence that may already be running. After the final hit, or on a timeout, that coroutine can probably still finish its work: it might record a score or start the next turn. The fix I prefer is to move the master into STOP as soon as Quit is handled during a round, since the existing phase check then ignores a second Quit. That is simpler than adding a separate guard flag. In GameAbort I stop "CellHitSequence" by name. I stop it again in AbortSequence after its wait, because a timeout arriving within that window might start a new one. I should still check that CellHitSequence is always started by its string name, otherwise StopCoroutine by name does nothing.

The scene test should pin all of this down. A double Quit must produce exactly one "PlayOneShot out" and one "PlayOneShot end". A Quit right after the seventh hit must leave the high score at ----.- and add only one more "end". A turn that reaches timer 300.0 and is then aborted must leave the timer reset to ----.- with tries 0.